When the frequency checkbox is ticked or cleared on this copy form, every frequency-related field across the numbered slots follows it except the first slot's frequency (周波数1). That one keeps whatever default it started with. So copying can leave the first frequency out, or include it, when the user has chosen the opposite. The first slot should follow the checkbox like all the others.

In this method the copy flags in sekkeisyo2 are set from FrequencyCheckBox.Checked, slot by slot from 1 to 15. For each slot it covers the number, emission type, free-text emission type, frequency and antenna power, and each assignment is wrapped in a ContainsKey guard. Slot 1 sets 周波数番号1, 電波の型式1, 電波の型式フリー1 and 空中線電力1, but never 周波数1. The comment even says that field keeps whatever SetCopyDefault gave it. I see no reason for slot 1 to differ, so this is most likely an accidental omission and not an intended exception.

The fix is the same guarded assignment for 周波数1, placed among the other slot-1 keys. I considered changing SetCopyDefault instead, but that would only change the starting value. The field still would not react when the user toggles the checkbox. I will also rewrite the comment so it no longer describes the exception. With the ContainsKey guard, a page without 周波数1 stays unaffected. A test should toggle the checkbox both ways and check that 周波数1's CopyBool matches, alongside the other slot-1 keys. It should also check that a dictionary without the key does not throw.